When saving equipment, the self-propelled and category change rules flag every submitted item, not only those the preceding check identified, so unaffected items get spurious failures. Also, when the rank lookup returns nothing, processing stops silently without reporting the reason. Both should report accurately.

Right now, once `result` comes back with a non-empty `Value`, I pass a new `EquipmentCollection` built from the full `equipments` list into both `CheckIsSelfPropelledChanged` and `CheckEquimentCategoryChanged`. `result.Value` already narrows things to specific ids, so the rules should only see equipment whose `Id` is in that set. I'll filter `equipments` by `result.Value.Contains(item.Id)` before building each collection. That keeps the rule service untouched. Items outside the set simply drop out. The existing `Any()` guard still prevents running the checks when `result.Value` is empty.

In the later loop, when `resultRank.Value` is null I break, but `br` never receives the failures from `check`. The caller then sees success or an unexplained stop. Before breaking, I'll merge `check` into `br` only when the rank is null. When the break comes from `!br.IsSuccess`, the failures are already in `br`. Tests should cover a mixed batch where only the identified ids are checked, and a null rank that surfaces `check`'s messages.